When an administrator sends a bulk mail with the "Selected" choice, it has to reach exactly the administrators picked in the grid. It must not reach administrators who were left unselected, or clients whose ids end up in the selection. Right now we cannot be sure of this, because row moves in the grid may not update the selection the module reads.

For GroupChangeType.Selected, GetAdminsToChangeTask takes the ids from the grid's SelectedItems and passes them to ISelectedClientVMFactory.Parse. So the recipient list depends on two things: the grid keeping SelectedItems in step with what the user does, and Parse filtering out people who are not administrators. On the grid side, the user's own move to another row probably goes through MoveToFocusedRow and skips our MoveToRow logic. That is the likely reason the selection drifts. I'll override MoveToFocusedRow in the Dx grid so it just calls MoveToRow. That gives keyboard moves, mouse moves and code moves one path, and avoids patching things up in each module. I can only check that WPF part by reading it.

The unit test covers the Parse side. It adds administrators 2 and 3 and a client, 4, then parses the ids 2 and 4. The result should be only Bo's address. Administrator 3 is left out because he was not selected, and the client is dropped even though his id was passed.